When "Show calculated Grades" is on, the bracketed calculated grade in the grades and category overview worksheet (and in the grade cell) shows a raw scale position rather than a grade. In Germany 1–6, position 2 shows as 2.00 and not as 3.00. Teachers should see the grade on the system's own scale.

Right now the overview worksheet formats `cumulativeGrade` from `GetCumulativeGrade` directly. For non-category criteria that is "{0:0.00}", and for categories it is the behavior's grade format. The cumulative value is a position on the grading system's scale, so the bracketed figure is off from the real grade. The test expects position 2 in Germany 1–6 to show as "3 (3.00)". GradeViewModel has the same problem, so both need one shared conversion on `GradingSystemEnum` instead of each doing its own arithmetic. The conversion takes the scale entries at the floor and ceiling of the position. If both parse as numbers, it interpolates between them, so 0.5 gives 1.5. Otherwise it falls back to position + 1.

The sentinel check against NegativeInfinity and MinValue stays on the raw value before conversion, so empty results still give an empty string. The ExcelTests case should pin the "3 (3.00)" display.